The versioning client misbehaves in several ways. The credentials are fixed in the code, so a deployment cannot supply its own without rebuilding; they should be readable from a VERSIONING_CREDS environment variable, just as the URL already comes from VERSIONING_URL. Requests break when a user name, PC name or version string contains characters that are not valid in a URL. The update-check URL is built wrongly when return values are requested. The release date from the server is misread on machines with a non-English culture such as de-DE. All of these should work everywhere.

Today `Creds` is a const holding a placeholder "YOUR_USERNAME:YOUR_PASSWORD" string, while `DefaultURL` already falls back from an environment variable. I want the credentials to follow the same pattern: read VERSIONING_CREDS and keep the placeholder as the fallback. Because the value now comes from runtime, it cannot stay a const and becomes a static field. The request URLs are built with `string.Format` and then passed to `new Uri`. `userId`, `PCName` and `version` go in raw, so a space, slash or '#' in a machine or user name changes the path or breaks it. I escape each of them with `Uri.EscapeDataString`. `appId` is numeric and needs nothing.

In the update check, when `returnVals` is not -1 the code currently appends "/" followed by the value. That probably gives a doubled separator, because `checkForUpdateAPI` most likely ends with a slash already. I still need to look at the format string to confirm this before I drop the extra "/" and append the value directly. The -1 sentinel, meaning "omit", stays as it is.

The result parser calls `DateTime.TryParse` on "DateReleased" using the current culture. Under de-DE, day and month are read the other way round, or the parse fails quietly and leaves `DateTime.MinValue`. Because the method is `TryParse`, nothing surfaces as an error. The server format is fixed, so I parse with `CultureInfo.InvariantCulture` and `DateTimeStyles.None` rather than depending on the machine's settings. The test with return values should switch `CurrentCulture` to de-DE around the call and then restore it. It should also compare against the fixture's date as a `DateTime` instead of calling `DateTime.Parse` on a string, since that call would itself depend on the culture and could hide the bug. Other tests that build URLs with unusual names may need the same kind of check.